The player controller script wraps every prefab spawn in a redundant `as GameObject` cast: the score popups for collected items and the left and right bullets. Unity's Instantiate already returns the same type as the prefab passed in, so the cast adds only noise. It also hides intent, because `as` would quietly yield null if the types ever diverged. I want these spawn sites to read cleanly and consistently with the rest of the project's controllers. Gameplay must not change at all: same popups, same bullets, same lifetimes.

Right now every collectible branch in Dim_ControllerScript deactivates or destroys the collected object. It then spawns a score popup from Score10, Score50 or Score5 at that object's position, assigns the result to a local GameObject through an `as GameObject` cast, and schedules it for destruction after 0.5f. The firing code does the same for bullettoright and bullettoleft: it offsets bulletpos, instantiates with an `as` cast, and destroys the clone after 2.0f. None of these casts do anything useful as long as the prefab fields are typed GameObject.

The need comes from the API. The generic Instantiate overload returns the type of its original argument. When Score10 or bullettoright is declared as GameObject, the call already produces a GameObject, and `as GameObject` is a no-op that only adds clutter. It is slightly worse than clutter in one way. If someone later retyped a field to a plain Object or to a component type, `as` would turn a real type mismatch into a silent null that only shows up when Destroy runs or the popup fails to appear. Without the cast, the compiler catches that mismatch instead.

I could have swapped the `as` form for a direct `(GameObject)` cast, or spelled out `Instantiate<GameObject>` explicitly. Neither is needed. A direct cast is just as redundant. An explicit type argument is wordier than letting inference pick it up from the prefab field. So the plain call is the simplest choice, and it matches what I'm doing in the sibling scripts.

The one thing I need to confirm is the declared type of each prefab field: Score10, Score50, Score5, bullettoright and bullettoleft. They must all be GameObject, or the assignments will stop compiling. They probably are, since the casts target GameObject, but I'll check the declarations. The bullet calls pass bulletpos, which is a Vector2 offset with a Vector2. That relies on the implicit Vector2-to-Vector3 conversion, and the generic overload resolves through it the same way it did with the `as` cast. Rotation stays Quaternion.identity everywhere, and the Destroy delays stay 0.5f and 2.0f.

The same pattern appears across the project, so I'm cleaning it up everywhere at once. L2Dim_ControllerScript, Fire_Script and L3Dim_ControllerScript use `(GameObject)` casts on the same kind of spawn calls. Challenge_DimController uses `as GameObject` on its bullets. UI_Challenges has an extra pair of parentheses around a FindObjectOfType cast that I'll drop while I'm there. That one keeps its explicit cast, because the non-generic overload returns Object. I'll search the project for any remaining `as GameObject` or `(GameObject)Instantiate` to make sure I haven't missed a spawn site.

There's no behavior to test in the usual sense. The main check is that the project compiles cleanly after the casts are gone, which confirms the field types. After that, a quick play-through should show that nothing changed. Each collectible type should still show its 10, 50 or 5 popup at the pickup location, and that popup should vanish after half a second. Firing while facing either direction should spawn the bullet at the same offset, and it should be cleaned up after two seconds.